The scene status line, a one-line summary of the current game state, assembles its menu-or-race details from several separate pieces, each with its own check. As a result, the patrol agent's position can show up on a main menu line whenever a patrol agent happens to exist. I want each scene type to report only its own details. The menu should show money and cars. A race should show the start image, cars, patrol position and target point, and spark count.

Right now the summary method finds `Main_Menu`, `Level_Manager` and `agentpetroling`. It picks a money or start-image text and a pair of car bodies, each with its own `menu != null` ternary. It then appends the patrol part whenever `patrol` is non-null, and the sparks count whenever `race` is non-null. Three independent conditions decide one scene's content, so the line can mix menu and race fields. The patrol check is the one that leaks into the menu case. The whole thing is also hard to read as a single expression.

I'll merge this into one `scene` string chosen by a single `menu != null` test. The menu branch gives "Money … | cars …". The race branch gives "Startimage … | cars …", then patrol position and `destPoint`, then the count of "Sparks(Clone)" transforms. The race fields keep their previous order, and the surrounding parts of the line are unchanged: scene index, active objects, timeScale, prefs and banners.

The edge case is the race branch. Patrol is now read without a null check there, so a race scene without an `agentpetroling` would throw. Whether every race scene has one still needs a look.

A test should pin two things. In a race, the field order should be Startimage, cars, patrol, sparks, with the exact separators. On the menu, the line should contain money and cars but no patrol or sparks text.